On Mono, when a modal dialog (password entry, master search, label-control list) closes, keyboard focus does not return to the field on the calling screen, as it does on Windows. Keyboard-driven operators are left with no focused field. Focus should come back to where it was.

Today frmPassWord, frmMASTER_GET and mFrmLBCNT_OUT are opened with a plain ShowDialog. On Windows the owner's active control gets focus back once the dialog closes. Mono does not restore focus, so the caller's field is left unfocused and the next keystroke goes nowhere useful. I want one shared helper in the module, fncダイアログ表示. It finds the owner as the last visible open form other than the dialog and remembers that form's ActiveControl. It focuses that control before showing the dialog, so the dialog opens from it, then calls the supplied show function and focuses the control again afterwards.

I considered adding Focus calls at every call site. Instead, each dialog gets a Shadows ShowDialog that routes through the helper, so the callers stay untouched. One catch is that Shadows only applies when the call goes through the derived type, which the callers probably do, but that still needs checking. If there is no owner or no active control, the helper does nothing extra. Tests should drive real dialog flows (F11 search, Shift+F1 with a wrong then a right password, F9 CSV) and check that the caller carries on after each dialog closes.